The time waterfall chart (CTure3DPicViewer2) cannot be trusted with data that arrives out of order. A curve stamped earlier than the first curve still ends up after it, and the layout and scaling do not yet follow the real plot area. The chart should always keep its curves in time order, replace a curve when one with the same time is added again, and refuse to remove a time it does not hold. PageUp/PageDown should step the cursor curve with wrap-around, End should fit the limits to the data, and a click should pick the curve under it.

The insertion into dataList starts at dataList.First and walks forward, placing the new node after the first node whose neighbours bracket its zValue, or at the tail. Nothing handles a time earlier than the head. Adding t0+10 and then t0 therefore leaves t0 second, and every later step (drawing depth, cursor stepping, picking) inherits the wrong order. I am adding a head check, so a value earlier than the first node goes to the front. The existing comment already admits the gap, so I am trimming it. The strict test still skips an equal zValue, so I need to confirm where a duplicate time gets replaced rather than inserted twice.

The scale calculation divides by pcpView axis lengths. I am moving it to AutomateScaleXY and to bottomScreenLength, xLength and yLength so the pixels match what is drawn. DrawContent now sizes its buffers from the longest curve and places each curve at a depth along z from zMin. Without a configured range, zMin and zMax would start at DateTime.MinValue, so both default to today. Alongside this come the line and point switches, bReadOnly and a CursorChanged event.

To test this I am writing a small TimeWaterfall subclass that exposes the protected dataList and zCursorValue and forwards OnKeyDown and OnMouseDown, the same way the existing helper above it does. The test adds t0+10, t0, t0+20, then t0+10 again with new y values. It expects three times in order, with the second t0+10 curve holding y = 5. RemovePoint(t0+10) must drop that curve, keep t0, and throw ArgumentException on a second removal.

With t0 and t0+20 left, the test pins the cursor stepping. PageUp first lands on t0, PageUp again wraps to t0+20, and PageDown wraps back to t0. End then takes the limits from the data: 20 s over the 100 px Z axis, 70 px up at 45°. After a paint and AddCursorClicked, a click at (200,186) picks t0+20 and one at (200,250) picks t0. Those pixel positions depend on the new scaling, so they should be checked against the drawing once it renders.